The SOAP client proxy for the valrevio service stores its async completion delegates in private fields with opaque two-letter names such as du, dv, dw and dx. The Completed methods test and invoke these fields. Anyone reading or debugging a completion path has to trace each field back to its declaration to learn which operation it serves. That makes it easy to wire or check the wrong callback. The fields should carry names that say which operation they belong to. Runtime behaviour must stay exactly the same: the same null checks, the same event args, the same callers.

Each OnXxxOperationCompleted method in the valrevio proxy follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the delegate with this and a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the fields are du for getTr_ExisteParadaEmAbertoMaquina, dv for getTr_OPQtdUltApont, dw for getTr_ApontaRefugoColetaDiscreta and dx for getTr_RecuperaOperacao. These names tell a reader nothing, and a mismatch such as OngetTr_OPQtdUltApont reading dw would look perfectly plausible. The only way to catch it is to compare against the field declarations, where each name sits next to its CompletedEventHandler type.

I'm applying one naming rule to every field: the operation name followed by "Handler". So du becomes getTr_ExisteParadaEmAbertoMaquinaHandler, dv becomes getTr_OPQtdUltApontHandler, and so on. The same rule covers the declarations and the other Completed methods in the partial class, such as dg becoming getTr_LoginAbertoMaquinaHandler. The rule is mechanical, which keeps the rename easy to review. Each Completed method and its field now share the operation name, so a mismatch shows on the same line. I considered naming the fields after the public Completed events. I chose not to, because the field type already ends in CompletedEventHandler, and reusing the event name for a private field would probably be confusing next to the public event accessor.

Everything else stays the same. The null test, the cast, the argument order and the event-args construction are untouched. Only the identifier changes. The fields are private, so nothing outside the class can depend on their names. Still, every use inside the partial class has to move together, or the build breaks. That includes the declarations in one file, the Completed callbacks here and in the sibling file, and probably the add/remove accessors of the public events. Those accessors still need a look to confirm they reference the renamed fields. I also need to check that no new name collides with an existing member. This matters most because the proxy's methods already use the bare operation names, and the Handler suffix is what avoids a clash.

There is one edge case to keep in mind. The Completed methods read the field twice, once for the null check and once for the call, and a concurrent unsubscribe could null it in between. That behaviour is unchanged by a pure rename, and I'm leaving it as it is here rather than mixing it into this change.

A test should pin down that each operation's completion still reaches its own subscriber. For each renamed pair, such as getTr_RecuperaOperacao, subscribe to the public Completed event and invoke the async path with a fake or stubbed transport. Then assert that exactly that handler fires, with Error, Cancelled and UserState passed through unchanged. A companion case should show that with no subscriber the completion returns without throwing.